When the Windows display language is Chinese, the default OCR language comes out wrong. For example, zh-CN and zh-HK do not map to the Simplified or Traditional Chinese entries. Chinese users should get the matching script by default, and a test should lock this in.

OcrLanguages.Default takes CultureInfo.CurrentUICulture and looks up three things in order. First the full name, so "de-CH" keeps Swiss German. Then the two-letter code, so "fr-FR" gives "fr". Last comes "en-US". That fails for Chinese. The list probably holds script tags like zh-Hans and zh-Hant, which neither "zh-CN" nor the two-letter "zh" reaches. The culture parents do reach them. zh-CN's parent is zh-CHS, and zh-CHS's parent is zh-Hans. zh-HK's parent is zh-Hant. So I insert lookups on Parent.Name and Parent.Parent.Name between the full name and the two-letter code. Two levels cover the zh-CN path. The existing de-CH and fr-FR paths should stay as they are, because the full name is still tried first.

The test sets CurrentUICulture to zh-CN and expects "zh-Hans", then sets zh-HK and expects "zh-Hant". It restores the original culture in a finally block so other tests are not affected.